The wrapper code that hands managed objects to the native runtime wraps every Il2CppObjectBaseToPtr argument in an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase. This applies to method arguments, reference-field setters and the async state-machine members, in the platform manager and also in the platform storage. The casts make the long interop lines harder to read. Because they are explicit, they would also hide a type mismatch until runtime. The conversion should be written plainly, so the compiler checks it. Native behaviour must not change, and null must still pass through as a zero pointer.

The platform manager's native calls and field setters all follow the same shape. Initialize builds a one-slot argument array from aPlatform. The mPlatform and mRegisteredAddons setters store through il2cpp_gc_wbarrier_set_field. The _Initialize_d__2 state machine writes its __4__this and aPlatform fields the same way, and SetStateMachine packs stateMachine into an argument array. In each case the managed value goes through Il2CppObjectBaseToPtr, and in each case it is first explicitly cast to Il2CppObjectBase.

As far as I can tell, every one of these values is already statically typed as an interop wrapper. That means each cast is an upcast. The state-machine interface type probably counts too, though I want the compiler to confirm it rather than assume. An upcast does nothing at runtime, so the cast adds only length. That matters in lines that already chain a field-offset lookup, pointer arithmetic and a write barrier into one expression.

The bigger reason is what an explicit cast permits. If one of these parameters were ever retyped to something that is not an Il2CppObjectBase, the cast would still compile as a downcast or interface conversion. The failure would then surface only as an InvalidCastException when the setter or call runs. Dropping the cast and passing the value straight to Il2CppObjectBaseToPtr leaves the job to implicit conversion, so any such mismatch becomes a build error. I considered keeping the casts for uniformity with generated-looking code elsewhere. But uniformity is exactly what spreads the risk, so I am removing them everywhere they occur in this manager. I am not adding a different helper, because Il2CppObjectBaseToPtr already does the right thing.

Null is the edge case I care most about. The comments state that Il2CppObjectBaseToPtr gives zero for a null platform, and that assigning null stores a zero pointer and clears the field. A cast of null to a reference type is still null, so removing it cannot alter this. A null aPlatform still reaches the native Initialize, and null values still clear mPlatform, mRegisteredAddons, __4__this and aPlatform. The target pointers still come from Il2CppObjectBaseToPtrNotNull(this), and SetStateMachine still uses il2cpp_object_unbox for the value-type instance. The write-barrier path and the offsets are untouched.

The same pattern exists in the platform storage's _SaveData_d__5 aData setter, which uses the short IL2CPP alias. It should get the same treatment so the two files stay consistent. Its nearby comment talks about the value being cast to the base wrapper type. That wording probably needs a look once the explicit cast is gone, since the conversion now happens implicitly. It is also worth grepping the rest of the project for other explicit Il2CppObjectBase casts at Il2CppObjectBaseToPtr call sites.

For verification, the main check is that the project builds. A clean build proves every argument converts implicitly, and that is the guarantee I want. Beyond that, a test should pin down unchanged behaviour. Assigning a platform and reading mPlatform back should return the same object. Assigning null should read back as null. Initialize should accept a null platform without a managed exception before the native call. Round-tripping mRegisteredAddons and the state-machine fields, including aData in storage, should behave exactly as before.